The bit-splitting ProtoFlux node for longs, and its sibling nodes for other integer widths, declare their input reference and bit outputs as public readonly fields. Because of that, these members can only be set inside the constructor. Any code that needs to fill in or rebind them later is blocked, including setup, tooling or other code that works with node members generically. I want the Integer input and every Bit output on these nodes to be assignable. Their names, types, order and documented bit meanings must stay exactly as they are, so saved graphs and existing wiring keep working.

ExtractBits_long exposes one input and 64 outputs, all as public readonly fields. The input, Integer, is a SyncRef<INodeValueOutput<long>>. Its documentation says it is a reference to another node's long output and holds no value of its own until it is wired. The outputs are NodeValueOutput<bool> fields named Bit0 through Bit63. Bit0 is documented as the lowest bit, and Bit63 as the sign bit, which any negative input sets. The class also overrides NodeType to point at the runtime's ExtractBits_long node.

The trouble is the readonly modifier. A readonly field can only be assigned in a field initializer or in the class's own constructor. Whatever populates or rebinds these sync members does so from outside that window. That code probably discovers members by reflection or assigns them through generated setters, and those paths refuse or mishandle init-only fields. The same restriction applies to every node in this family. I can see it on ExtractBits_int, ExtractBits_short and ExtractBits_sbyte, and also on ComposeBits_ushort, where the Bit fields are input SyncRefs rather than outputs.

One option is to turn the fields into properties with private or init setters. I'm not taking it, because the engine most likely finds sync members by enumerating fields. A switch to properties could make these members disappear from that discovery and break saved data. Forcing writes through reflection despite readonly would also work around the problem, but it leaves a trap for every caller. The smallest correct fix is to drop readonly and change nothing else. The field kind, type, name and declaration order stay the same, and so do the doc comments and the NodeType override.

Since I'm keeping the fields as fields, whatever binds members by name or position should see no difference. I still need to confirm that order matters nowhere it could be disturbed; I'm not reordering anything, so that is a check rather than a change. The long node keeps exactly 64 outputs, Bit0 through Bit63, alongside the single Integer input. Making the fields writable does mean a caller could now replace one after construction, or set it to null. That is the intended capability, but I should look for any code that assumed these references never change once the node exists, for example code that caches them at construction time.

The same edit has to go to every sibling node in this family, not just the long variant. That covers the extract nodes for int, short and sbyte, the compose nodes such as ComposeBits_ushort, and the remaining integer widths in the other files. Afterwards I should search the project for anything that depended on these fields being readonly. That includes analyzers, generated code, or member-discovery code that checks whether a field is init-only.

A test should check by reflection, across every ExtractBits and ComposeBits node type, that no public sync member field is init-only. The same test should confirm each field's name and type are unchanged. For ExtractBits_long, that means Integer is a SyncRef<INodeValueOutput<long>> and there are exactly 64 NodeValueOutput<bool> fields named Bit0 to Bit63 in order. A behavioural test should show that the node still evaluates as documented. An input of 5 sets Bit0 and Bit2 and leaves Bit1 false, and an input of -1 sets all 64 outputs true.